In the settings save code, the line index kept for the "Sys.DrawMini" key is misspelled: it drops the final "i". Every other index is named after its key, so this one stands out and is easy to miss when someone searches for the key or adds a neighbouring setting. Please give it the name that matches the key. How the checkbox is saved to the file must not change.

The code reads the config file line by line with a counter that starts at 1. For each key it records the last line containing that key, so later matches overwrite earlier ones. For "Sys.DrawMini" that position goes into sysdrawminIndex. Later, depending on checkBox4.IsChecked, it writes either "Sys.DrawMini =0" or "Sys.DrawMini =1" into lines at that index. The other indices follow the key name in lowercase, such as sysenablemusicIndex and sysautosaveIndex. Only this one is truncated, which makes grepping for "drawmini" miss it and invites a second, correctly named variable by mistake.

The fix is a pure rename. It covers the declaration in the long int list, the assignment inside the Contains check, and both writes in the checkBox4 branches. I'm not adding a comment or an alias. A comment explaining the odd spelling would only preserve the inconsistency. Behaviour stays exactly as it is. If the key never appears, the index remains 0, the spare line that is not written back. Later matches still win, and the same strings are written. Before finishing I'll make sure no other use of the old name remains anywhere in the file, so it still compiles. A test only needs to pin down that unchecking and checking checkBox4 write "=0" and "=1" on the line holding Sys.DrawMini, and that a file without the key is saved unchanged.